CharacterUmbrellaController still refers to the action button handler interface and the ActionButtonIcon enum by their fully qualified names under Actions and Actions.Contracts. Those types are now reachable without those prefixes, and the long names make the class read inconsistently with its other interfaces. Update the umbrella controller so it uses the short names everywhere, with no change in behaviour, and keep it compiling alongside the related changes elsewhere.

Right now the umbrella controller names Actions.Contracts.IActionButtonHandler in its interface list. It casts `this` to that interface in the StartHandling and StopHandling calls on inputStack. It also returns Actions.ActionButtonIcon values from UpdateActionButtonIcon, which gives AttackButton when allowAction is true and FadedAttackButton when it is false. Every other interface on the class, such as ICameraOffsetUpdater or ITargetOrientationUpdater, is written bare. So these qualified references stand out, and they will probably break if those types no longer sit in those namespaces.

I plan to write IActionButtonHandler and ActionButtonIcon unqualified in all four places: the interface declaration, the StopHandling cast, the StartHandling cast, and the method's return type and values. I considered adding a using directive for the old namespaces instead. That only helps if the namespaces still exist, though, and the related changes elsewhere are probably what moves these types. I still need to confirm exactly where the types now live. If they are not global, the file needs a using directive in place of the bare names.

The method signature has to keep matching the interface, or the class stops implementing it. The casts matter because StartHandling and StopHandling are probably overloaded per interface, so each cast must name the same type the interface now uses. The logic stays the same, so a test only needs to pin down two things. The controller should still register and unregister as an action button handler on inputStack. And it should still report the attack icon or the faded icon depending on allowAction.